The fixture delete loop in the manager window uses variable names that say the opposite of what they do. The flag that marks a row for deletion is called as if it stopped the loop, and the "don't ask again" flag has an unclear name. Future readers could easily misread the delete logic. Rename them so the loop reads as it behaves, with no change in behaviour.

In the delete handler, each selected row in ManagerDataGridView either shows a DeleteDialog or, once the user has confirmed with DeleteAll set, skips it. Two locals drive this. breakOutOfLoop is reset to false per row, set to true on DialogResult.OK or when the dialog is being skipped, and then gates the call to Database.Tables.Fixtures.DeleteByFixtureID. It never breaks the loop, since only Cancel leaves early, through return. deleteForSure holds dialog.DeleteAll and decides whether later rows get the dialog at all. The names mislead: a reader seeing "if (breakOutOfLoop)" expects an exit, not a deletion. The comment above the loop already describes the real behaviour, so the code should match it.

I'll rename breakOutOfLoop to deleteRow and deleteForSure to deleteAll, matching the dialog's DeleteAll property. I'm leaving the control flow alone, so Ignore still skips a row, Cancel still returns without deleting further rows, and OK without DeleteAll still asks again for the next row. Both are locals in this method, so no other code needs to change. A test, if one exists, should confirm the same results: rows deleted on OK, all remaining rows deleted after DeleteAll, and none after Cancel.